The score ranking drops players. When several records share the same score and the tie falls across a page boundary, "load more" skips the ones not yet shown, because the next page starts strictly below the last score fetched. For example, with twelve players tied on one score, only the first page's worth ever appear. Every tied record should be listed exactly once across pages. Separately, if the database query fails while loading, the form should show a warning that ranking loading failed and keep whatever rows it already has, not fail silently or break.

Today GetRankingData queries records ordered by score with EndAt(beforeScore - 0.000000001) and LimitToLast(limitCount). It then sets beforeScore to each fetched record's score as it walks the page, so the next query starts just below the last score seen. The loading loop keeps asking for the remaining limitCount, subtracting ValidCount each pass, and stops when ResultCount is zero. The epsilon is what loses data. Suppose a page ends partway through a run of records at one score. The next query excludes that score entirely, so the rest of the run is never returned. With twelve tied players and pages of ten, two of them simply vanish.

I don't want to make the bound "exclusive but smaller". Any exclusive bound on score alone has the same hole. I also don't want to switch to a key cursor, which would tie paging to Firebase's key ordering on top of the sort this method does. The simpler fix is to make the bound inclusive, EndAt(beforeScore), and refetch the records already seen at that score. I keep a new field, beforeCount, holding how many fetched records sit at beforeScore, and widen the request to LimitToLast(limitCount + beforeCount). Firebase breaks score ties by key, so the last N+k tied entries contain the last k returned before. The refetched ones are the same records.

ResultCount has to mean new records, or the loop's termination test breaks: a pass that returns only the old ties would look non-empty forever. So I start resultCount at -beforeCount. After the walk I recompute beforeCount as the number of records in dataSplit whose score equals the final beforeScore. That count includes the refetched ties, so a run spanning three pages accumulates correctly. The equality is exact on doubles, but both sides come from the same stored values, so that is fine. I'll adjust the comments on the query, on the bound update in the loop, and on RankingLoadResultData to say "new records".

The refetched records also pass through the per-record validity checks again. Ones that failed the time-span filter fail again and are not counted. Ones already listed should be rejected because their user is already in uidList, so they don't become duplicate rows. I should confirm that check covers them. Otherwise ValidCount would be inflated and rows duplicated.

Every place that resets paging, both the refresh path and the radio-button span changes, sets beforeScore back to int.MaxValue. Each of those now also has to zero beforeCount, or a stale count would widen the first query of a new span. For errors, I'll wrap the whole fetch loop in try/catch. On failure it shows a warning box, "순위를 불러오는 중 오류가 발생했습니다.", via a small ShowNoticeWarningMessageBox helper, then falls through to AddRankData so rows gathered before the failure are still shown. The total-exp, exp-rating and multiplayer rating rankings page the same way and are getting the same inclusive bound and error handling, so the four stay consistent.

A test should register twelve players tied on score (a record of 500 each) and open the score ranking. It should load a second page and assert that all twelve nicknames appear exactly once, in order. That pins both the missing-ties bug and the risk of duplicates from the refetch. It is worth running the same scenario through the other three ranking forms, since they share the pattern.